The profile tests for block 019 still pass on pages that are plainly wrong. Several steps only check for HTTP 200: the double opt-in confirmation, the wrong-password login, and the unsubscription page, which only shows its button. Some pages have no test at all: the newsletter login page and the course cancellation on cs.aspx. Among the things that can break unseen, the profile link on DoubleOptInPage2.aspx starts with a doubled slash when the site runs at the root. I want these tests to pin down what a visitor actually sees and what gets stored, so regressions surface.

The profile test class reaches many front-end pages, but several of its checks stop at the response status. The double opt-in test asserts of DoubleOptInPage2.aspx only that it answers OK. The login test asserts OK for the wrong password and Found for the right one. The legacy-pages test only looks for the "Newsletter abbestellen" button on uu.aspx. A page that renders an error text, a broken link or the wrong step of a two-step form passes all of these. I want each of them to assert the visible result instead.

The concrete defect behind this is the profile link on DoubleOptInPage2.aspx. The code-behind builds lnkProfile.HRef from Context.Request.ApplicationPath, a slash, then "nlpro.aspx" and the query. When the application sits at the root, ApplicationPath is "/" itself, so the link comes out as "//nlpro.aspx…". A browser reads that as a scheme-relative address, with nlpro.aspx as the host. Trimming the trailing slash from ApplicationPath before formatting gives "/nlpro.aspx" at the root and keeps "/app/nlpro.aspx" under a virtual directory. That is simpler than special-casing the root or switching to a resolved URL helper. The test should match the whole anchor: its id, the href starting with "/nlpro.aspx?co=", the HTML-encoded "&amp;" separators, fi=2, and the text "Zu Ihrem Profil".

For the two-step forms, the behaviour to pin is that the confirmation question appears only after the first button. On uu.aspx, the first GET must not carry NewsletterDischarge1$DischargeOKButton. Posting NewsletterButton must show "Möchten Sie sich wirklich abmelden?" and hide the first button. Cancel must bring the first button back. The same shape applies to cs.aspx for course 19760. Because each step depends on the page's own state, I post back with Site.Form built from the previous response rather than a hand-made dictionary. That probably carries the hidden fields along.

The course case has an edge worth testing directly. While the question is shown, the interval and hour dropdowns are hidden, so the OK postback does not include them. The cancellation must still store the settings the contact chose. I register with interval 2 and hour 2 and check "2|2|3" in NL_COURSE_CONTACT. After the OK I expect a redirect and "2|2|9", so the settings survive the status change. For the newsletter login page, a wrong password must show "Das Passwort ist falsch." and must not send "Ihre Anmeldedaten". Only the send button should produce that mail. I check the sent mail after the client is disposed, as the profile-link test does for its refused address.

Smaller tightenings belong in the same pass. The profile-link form should disappear once the link is sent and stay when the address is refused. The password and login inputs should render with type="password". login.aspx should have the title "Anmelden" and show "Benutzername oder Passwort ist falsch." on failure. nlregInternal.aspx should offer NLRegistration1$txtEmailSearch, while the public nlreg.aspx shows neither that field nor butSave2. The class summary should mention the second login page and cs.aspx.

Related checks in the neighbouring test files fit the same theme. doi.aspx should confirm only after ActivButton. The profile menu links should open their pages. NLDischarge's question should come before its OK, and the post-in forms should be covered. Those belong with their own classes. Here I keep to the 019 profile flows and the one code fix that the double opt-in assertion depends on.